When the RV is taken out and driven, it should behave like a real vehicle. Today the tyres probably neither turn with the steering nor roll as it moves, and the map marker probably does not follow the moving RV. The front tyres should visibly steer, all tyres should roll by the distance travelled, and the map should show an "RV" marker on the moving chassis. Sending the RV home should take that marker down.

`RvMobile.TakeOut` gives a drivable `chassis` that has `WheelCollider`s, a `Speed_Kmh`, a driver flag and its own `POI`. The visible tyres, though, live in the RV model under names like "rv/WheelFL", and nothing that I can confirm ties them to the colliders. The parked RV also carries a `POI` on `RVManager.Root`. So there are two things to fix. First, each tyre mesh has to follow its collider: front tyres yaw by `steerAngle`, and every tyre spins by the distance covered divided by its radius. Second, the marker has to live on the chassis, read "RV", and be enabled while the RV is out. I plan to work out the roll from how far the chassis moves between frames, not from collider simulation, because that is what the test can drive just by moving the transform. I will take the radius from the tyre mesh bounds instead of hard-coding it. I also expect a `MaxSteerAngle` of 25 on the chassis.

The test stub needs four one-metre tyres at the body corners and a `POI` on the root. With those in place, the test can check several things. A 20° front steer should show as a 20° local yaw on the tyre. A forward move of π/4 should give a 90° roll. The chassis marker should be enabled and read "RV" while someone drives. The parked marker should be disabled while someone drives and enabled again after the driver leaves. `SendHome` should take the chassis marker down.